Private fields across the StruWalker controls use a leading-underscore style (_document, _results, _worker and so on), which breaks the naming convention the rest of the codebase is expected to follow: an "m" prefix for private member fields. The mix makes the code harder to read and review, and new code keeps copying whichever style is nearby. I want these classes brought into line, including ClashJob, BIMShareProject, ProjectFileMonitor, StruWalkerControl and WeldBatchEditor. Behaviour must not change. Clash runs, BIMShare syncing, welding batch edits and saved documents must keep working as they do now.

ClashJob holds its state in underscore-prefixed private fields. There are readonly fields for the document, the results, the selection groups, the filters, the excluded instance ids and the status colour map, plus a [NonSerialized] BackgroundWorker. Its public properties (Results, SelectionGroups, Filters, ExcludedInstanceIds, ClashStatusColours) simply return those fields. Start, Stop, Complete, FindClashes and GroupEntities read them directly. Nothing here is broken functionally. The problem is naming: these classes don't follow the m-prefix convention, and I want them consistent.

I'm doing this as a pure rename: _document becomes mDocument, _results becomes mResults, _worker becomes mWorker, and so on. Types, initialisers, readonly modifiers and attributes all stay exactly as they are. I considered going further and turning the list-backed members into auto-properties, or dropping the fields entirely. That would alter the public surface and possibly serialization, and it would mix a refactor into what should be a reviewable, mechanical change, so I'm not doing it. Keeping the explicit backing fields also leaves the property getters untouched for callers.

The lambdas in Start need care. RunWorkerCompleted reads the worker's CancellationPending through the field, not through the sender, so that reference must be renamed along with the others. The same applies to the DoWork and ProgressChanged handlers that hang off the field. In FindClashes, the progress report inside the Select uses the selection-group count, and the self-clash check indexes into the selection-group list; both simply follow the new name. In GroupEntities, the filter and exclude-file predicates keep their logic unchanged: an entity with a null InstanceID is never excluded, and exclusion only applies when UseStruCadExcludeFiles is set.

The edge case I'm most wary of is persistence. The [NonSerialized] attribute on the worker strongly suggests ClashJob goes through a field-based serializer. If documents are saved with something like BinaryFormatter, the field names are part of the stored format. Renaming _results or _selectionGroups could then stop older saved clash jobs from loading, or make them load with empty collections. Before finishing I need to check how ClashJobs are written into the document. If the format is field-name based, I have to either keep compatibility through a serialization surrogate or binder, or confirm that the format is keyed some other way. The same question applies to any other renamed class that ends up in a saved file.

The other classes get the same treatment. BIMShareProject's document and model-controller list are captured in the BIMShareItemSet lambdas and the Models getter. ProjectFileMonitor has its watcher. StruWalkerControl has a large block of fields, including mUnits and mUnitsOfMass, which are passed by ref to SetUnits. WeldBatchEditor has its weld, command and modified-assembly lists. For every renamed field I need to be sure there are no remaining underscore references, including in partial-class designer files, in reflection lookups by string name, and in nameof-style expressions. The compiler catches ordinary uses but not string-based ones, so those still need a search.

For tests, the build itself is the first check. After that, a clash run on a small model should produce the same results as before. Self-clash should only pair within a group when SelfClash is set, filters and exclude files should still remove entities, and Stop should still leave the job without results. A round-trip test matters most: a document saved before the rename, containing clash jobs with groups, filters and results, should still open with that data intact. That test pins down whether the rename affects persistence.